When a C# string is passed to either `SetArray` overload on the char-array wrapper, the native array ends up pointing at memory that has already been freed. That memory is the ANSI copy the wrapper made. Later reads from the array return garbage or crash, and the native side may try to release the memory a second time. The wrapper should leave the buffer alive after the call, so the array owns valid data for as long as it uses it.

Both `SetArray` overloads copy `arg0` into unmanaged memory with `Marshal.StringToHGlobalAnsi`. They then hand that pointer to `vtkCharArray_SetArray` and read the string back through `Marshal.PtrToStringAnsi`. Last, they call `Marshal.FreeHGlobal` on the same pointer through `intPtr1`. SetArray keeps the caller's pointer as the array's storage rather than copying it, so freeing it leaves the native object holding a dangling pointer. The generated code treats the buffer as a temporary, which is wrong for this one call.

The fix is to stop freeing the buffer in both overloads and drop the now-unused `intPtr1` local. I'll add a comment explaining why the free is missing, so nobody puts it back. Copying the data some other way would need a native copy API, and that would change SetArray's meaning. The `save` and `deleteMethod` arguments are how the caller says whether and how the array releases the memory later. For HGlobal memory that choice probably needs a look, because the native delete method may not match `FreeHGlobal`. If `save` is nonzero the buffer leaks, which beats a use-after-free. The `Remove`/`Insert` calls on `arg0` return new strings that are discarded, so they have no effect. I'll leave them as they are.

A test should call `SetArray` with a known string and then read the values back through the array's getters. The values must match, and nothing should crash, even after forcing a GC and doing other allocations. The test should cover both overloads.